ProjectManager's method for adding an already-created project folder has a misspelled name, AddExitingProject. Its parameter, projectsDirectory, reads as if it held a folder of many projects. The method and parameter should be spelled correctly so callers and tests read clearly.

Right now AddExitingProject takes projectsDirectory. It logs the path and returns if the directory doesn't exist. It also shows a popup and returns if a project with that path is already listed. Otherwise it builds a ProjectData from the directory's name and path. The argument is a single project's folder, so the plural parameter name is misleading, and "Exiting" is a typo for "Existing". I'll rename the method to AddExistingProject and the parameter to projectDirectory. The behaviour stays the same. Since it's public static, I'm renaming rather than keeping an obsolete alias, because the callers I need to touch are in this project.

Every call site has to move too. The UI's open-folder handler has both an editor branch and a StandaloneFileBrowser branch to update, and the two ProjectManagerTests cases call it directly. The popup text "proojects" and the dialog title "Open exiting project" have typos of their own, but this rename only touches code identifiers. The existing tests should still pass under the new name, which confirms nothing changed in behaviour.